In the service method that builds field association groups, the local that holds the sorted fields is named `probes`, though it holds the `Field` taken from each probe entry. The name misleads readers, and it should be renamed to say what it holds, with no change in behavior.

The method takes `maybeProbes.Data` and projects each entry to its `Field`. It sorts by `CropVariety?.LocalizedName`, then `Name`, then `Area`, and stores the array in a local named `probes`. Fields that have a `SeedingDate` get that date converted to local time, and the array goes into a single `FieldAssociationGroup` under `Key.All`. By the time the local is assigned, nothing in it is a probe. Every later use reads as though it iterates probes, which is confusing next to `maybeProbes`, and it is wrong on the `foreach` line that draws each `field` from it.

I'll rename the local to `fields` and update its three uses: the declaration, the `Where` filter feeding the loop, and the argument to the group constructor. It is a purely local rename with nothing outside the method to touch, so ordering, the local-time conversion and the single "All" group all stay the same. Existing tests on grouping and sort order should keep passing unchanged, and no new test is needed.